Crafting on an equipped ability goes wrong if an inventory ability was picked first. When I left-click an ability in the inventory, then left-click an equipped ability and confirm a mod change on it, the inventory ability can be disturbed. The craft should touch only the slot picked last, and the inventory item should stay where it was.

The manager keeps two remembered targets for a craft: `_lastEquipmentSlotUICraft`, set in `OnEquipmentSlotLeftClick`, and `_lastInventorySlotUICraft`, set in `OnInventorySlotLeftClick`. Each handler sets its own field and never clears the other. After an inventory click followed by an equipment click, both are non-null. The confirm path probably checks the inventory reference first, or acts on both, so the craft lands on the stale inventory slot. The simplest fix is to make the two picks mutually exclusive: each left-click handler nulls the other field. I do this before the early return for non-ability items, so clicking an empty or non-ability slot also drops the stale target. I could instead make confirm choose between the two fields, but the confirm path has no record of which click came last, so clearing at selection time is more reliable. I still need to check that confirm copes with both fields being null.

Separately, the comment in the reorder loop is wrong. It says `tempInventorySlots` holds references into the same slots. `InventorySlot` is a struct, so the list holds copies, and overwriting the slots afterwards is fine. I am rewriting that comment to say so.

The test should pick an inventory ability first, then the equipped one, craft and confirm. It should then assert that the equipped ability and the in-use count are unchanged and that inventory slot 0 still holds the same item.